Today, if any single pass of the board polling loop throws, the loop stops for good. That includes a failing Connect or a GetUpgradeStatus subscriber that throws. After that, status updates stop until restart. The wanted behaviour is that such a fault is survived and polling continues, because one bad subscriber should not silence every other one.

Right now MainProcess wraps its whole while loop in one try with an empty catch. Any exception, whether from Connect, the upgrade work or a subscriber invoked through GetUpgradeStatus, leaves the loop and ends the method even though the token was never cancelled. The fix I want is to move the try inside the loop so each pass catches its own fault. The Thread.Sleep(10) then goes after the catch, so a pass that throws still waits before retrying and does not spin hot. Cancellation is still checked at the top of the loop. While here, in the block send I also clear Status to IDEL before CommandByteSend rather than after, so a reply that arrives at once is not overwritten and lost.

The test should pin down the loop fix directly. I register a subscriber that throws on its first call and a normal one after it. Then I wait until the normal subscriber sees Connect and the board version, and I assert that the throwing one really did throw. Both are unsubscribed in finally.